Editing an existing deposit on the entry screen has no test coverage. Saving in edit mode is supposed to reverse the original entry and post the new one. We need a test that enters a 100.00 deposit to income and then edits it to 150.00. It should confirm the bank and the income account each end up at 150.00 and that the latest transaction carries the new amount. Without it, a regression could double-post or leave the old entry in place unnoticed.

The entry tests cover fresh entries and refusals, but not the edit path. When SaveData runs in edit mode, the screen builds a header and detail lines, feeds them to mgrGXTransactionsProcess.ProcessTransaction with the original transaction's id, then calls mgrGXTransactions.TransactionWarnings and finally ReverseInsertTransaction to reverse the old posting and insert the replacement. I want a test that replays that sequence directly instead of going through the form.

I use two small lambdas to build the header and a single income detail line, one for each amount. That way the original and the edited transaction differ only in amount. The header is a "D" deposit, screen "EN", to bank 101000; the line is type "I" to account 441000. The helper Enter posts the 100.00 original and returns its id. The edit is then passed through the three calls, each asserted true with glbError's message, and also its code on the reverse step, so a failure says why. I pass False as the last argument to TransactionWarnings; I need to check what that flag does before settling on it.

The assertions pin the outcome. Balance(101000) and Balance(441000) must both read 150.00, not 250.00 and not 100.00. That catches a missing reversal as well as a missing insert. GetLastTransaction().Amount must be 150.00, so the replacement is the newest record. The test runs inside NewDataFile so it starts from a clean file.